Several puzzle tests take shortcuts that hide what a player actually meets. The cog-in-slot test pins the cog as kinematic, so the cog never settles under physics. The sign test only checks fully hidden and fully shown, never the fade in between. One gear test only calls an adjuster method on a gear. The tests should cover the real behaviour: a physical cog resting in its slot, and a sign whose alpha follows the player's distance between its two radii. Then regressions in those paths show up.

In ACogPlacedInItsSlotSwitchesBothFansOnceAndFreezes, the cog body is made kinematic, so the test never checks that a real, simulated cog resting in the trigger box switches both fans. I want the cog left dynamic. A dynamic body with nothing under it falls straight through the trigger, so the scene needs ground. The cog should then settle inside the slot volume and stay there long enough for the 0.2 s run to activate both fans. The freeze part still has to hold once the cog is under physics.

The sign test jumps from far away to z = 17 and waits 0.6 s, which only proves the two end states. I want a midpoint check: at z = 13, halfway between the outer and inner radius, alpha should be 0.5 within three decimals after settling. Then at z = 17, inside the inner radius, it should be 1 after a single 0.02 s frame. That one-frame check pins that alpha tracks distance directly rather than ramping over time. If the fade turns out to be timed, I need to look at the sign code before relying on this. The demon half of the test can stay as it is.

AdjustValueSetsAGearsSpeedFactor only calls AdjustValue on a CogTurnerAdjuster and reads TurnSpeed, so it tests one method call rather than anything a player does. I'm dropping it. Before I do, I should check that gear speed adjustment is still exercised somewhere through a real interaction.